In the linearity check editor, values typed into the Low reference, Low measured and Low time boxes are not stored on the low-level gas data of the test. They go to a gas level other than LOW, while Mid and High entries land where they should. A linearity's low level then keeps its old injection values and times, and the summary, the evaluation and any export work from stale or missing low readings. Edits in every Low box should update the matching injection of the test's LOW gas level.

Two event handlers in LinearityCheck turn the sending text box into a gas level code and an injection index. One handles the reference and measured boxes and one handles the time boxes. For each Low box they set lgascode to GasLevelCodeType.Zero, and the local is also declared with Zero as its starting value. Suffixes 1 to 3 become indexes 0 to 2, and the comment above the reference and measured branches says plainly that Low boxes map to Zero. The Mid and High branches presumably use the matching MID and HIGH codes. So the low boxes are the odd ones out.

The cause is the choice of enum member. A linearity's three levels are LOW, MID and HIGH, and the new test fixture builds its linearity summaries and protocol gas entries with exactly those three codes. Zero is a different member, probably meant for tests that have a zero level. When the handler looks up the summary for Zero on a linearity, it either finds nothing or finds the wrong record. Either way the LOW injections never receive the edit. I still need to check how the lookup behaves when no summary matches, whether it skips quietly or adds a new Zero-level entry, because that decides whether old saved files may already hold stray Zero-level data.

The fix is to use GasLevelCodeType.LOW in every Low branch of both handlers, to use LOW as the declared default as well, and to update the comment. I could map Zero to LOW further down, where the summary is looked up, but that would hide the mistake and could break other test types that really use a Zero level. The handlers exist to state which level a box belongs to, so that is where the correct code goes. Changing the default keeps it consistent. It should not matter when the sender matches a known box, since every branch sets lgascode explicitly.

Other parts of the project are being brought in line with the XmlQACert types at the same time. SFTLReference and EvaluatorRange now name XmlQACert.IndicatorType and XmlQACert.SpanScaleCodeType explicitly. In this file the branches use the unqualified GasLevelCodeType while the declarations use XmlQACert.GasLevelCodeType. I should confirm that both resolve to the same enum and that LOW exists there under that exact casing. I should also look for other places in the QA editors that still use Zero for a linearity low level, such as loading or displaying the Low boxes. If display reads from Zero, the screen would still show stale values after this fix.

A test built on the fixture's linearity summary should pin down the behaviour. Setting a value in txtLowMeasured2 should change MeasuredValue_ of the second LOW injection and leave MID and HIGH alone. A Low reference box should change ReferenceValue_ in the same way, and txtLowTime3 should change the third LOW injection's InjectionDateTime_. The test should also check that no Zero-level summary appears on the test.